Destroying a build component that was initialized without a status controller fails, because teardown unconditionally marks the status controller as destroyed. Initialization allows a missing status controller, so teardown should complete cleanly in that case too. Components that do have one should still be flagged destroyed.

DestroyBuildComponent tears down BCI, then BCM, then calls PlayerBuildComponentController.TryDestroyBuildComponent(this), and finally sets BuildComponentStatusController.IsDestroyed = true. The doc comment already admits that this assumes a status controller exists, which InitBuildComponent does not require. So a component set up without one probably throws a null reference on that last step. By then the modules and registry are already torn down, but an override that calls the base first would never reach its own cleanup.

The fix is to guard only the final flag with a null check, keeping the order, so a status controller is still marked destroyed last. I'll rewrite the summary to say the flag is skipped when no controller exists. Subclass overrides that touch BuildComponentStatusController after calling the base probably need the same check; that still needs a look. A test should destroy a component that has no status controller and expect no exception. It should also check that a component with a controller ends with IsDestroyed true.